The tests for the hardware and mass setup forms only open each form and write the results to a file under /tmp. They assert nothing, so a form can open cleanly and still do the wrong thing. One real bug already slips through this way: switching camera calibration units from inches to millimetres shrinks the scale instead of growing it, and millimetres to inches does the opposite. I want tests that check what each setup form actually sends to the real-time side and what it keeps in the lane configuration, and I want the unit conversion corrected.

Today the scene's Smoke method builds each form by name, runs Open on it and returns "name ok" with the machine part count and lane ID. The test loops over fifteen short names and writes the strings to /tmp/setupB-smoke.txt. That catches crashes during construction and nothing more. I'm replacing it with one scenario per form, each ending in an exact Assert.Equal. Most scenarios drive the form the way an operator would, through its private handlers via Call and Field, and then check the messages recorded by the fake message handler or the state of LaneConfiguration or InspectionManager.

The camera calibration scenario exposes a real fault. In the units-change handler of the calibration form, moving from INCHES to MM multiplies m_Scale by 0.03937007874016, and moving from MM to INCHES multiplies by 25.4. Scale is units per pixel, so 0.1 in/px should become 2.54 mm/px. The two factors are swapped, and the comment next to them justifies the wrong one. I'll swap the factors and rewrite the comment. The test sets the sensor calibration to 0.1 inches, picks index 2 (MM) in cmbCalibrationUnits, calls OnOK, reads the calibration back and expects "MM 2.54".

Several checks need more than the message key and two params. The part present delay, for example, travels in the message data. So the recording handler will append the first Int32 of Data when Data holds at least four bytes. Existing keys still compare by prefix, which is why I build prefixes with PT and RC helpers ending in a space. The reject confirm form needs a rejecter to exist, so the shared lane configuration gains NumberOfRejecters = 1 and RejecterDelay1 = 320. The Field helper will also search public fields, because some of the controls I need are probably declared public.

Saving is the awkward part. OnOK in several forms ends by saving the lane file, and only a process named Lane_GUI may do that, so it throws an InvalidOperationException whose message contains "not allowed to save". I can't skip that step, and I don't want to fake the process name. Instead, a SaveRefused helper calls OnOK and reports true only for that specific exception wrapped in a TargetInvocationException. The test then checks that the in-memory configuration was already updated. Any other exception still propagates and fails the test.

Each scenario pins down one behaviour. In I/O diagnostics, input 3 on lights LED 3, toggling output LED 16 sends SetOutputs with 65536, and closing sends 0, giving "True 65536,0". Setting the part present delay to 1234 sends 1234 and keeps 1234. For reject confirm, a board configuration reporting 500 ticks for the confirm sensor, less the 320 reject delay, gives 180 on both the form and the lane, after exactly one start and one stop. In the simulation form, enabling it with 5 added parts sends one ConfigureCorrelationTesting and saves "Enabled" to the settings file. An explicit missed-packets threshold of 77 is kept. Snap in offline imaging sends one SingleSnapOfflineImage for sensor 0. A mass data log set to 50 sends SetupLogFunction with 50.

Replies are shared state in the scene. The reject confirm scenario therefore resets the GetConfiguration reply to an empty board in a finally block, so later tests don't inherit the 500-tick offset. Each scenario that checks messages also calls Sent() before the action under test to drain whatever was sent earlier, so the assertions only see messages caused by the action under test.